The third Classic controller panel shows the second controller's details. Its group box title displays Classic 2's name, IP and port. Its charge-state readout, amps-out and amp-hours-per-day fields also follow Classic 2's checkboxes, not Classic 3's own. Users monitoring three controllers can't tell which unit they're looking at or hide Classic 3 fields on their own. Classic 3's panel should reflect only Classic 3's settings.

When the settings dialog loads values, it fills in Classic2_Ip, Port, Name and the timeout for the second controller. For the third it fills in only C3Con_TimeOut, so Classic3_Ip, Classic3_Port and Classic3_Name are never read from My.Settings. The later block that sets Classic3GroupBox.Text uses the Classic2_* fields, probably copied from the Classic 2 block. The visibility check for C3DataChrState and Cl3ChrgStatLab reads CL2Charge_Status_Check. In the main form, C3Data3/C3L3 and C3Data5/C3L5 read Cl2Show_A_out_Check and CL2AmpHours_Day_Check.

I'll load Classic3IP, Classic3Port and Classic3Name alongside the timeout, build the title from the Classic3_* fields, and switch each CL2/Cl2 reference in the Classic 3 code to its CL3/Cl3 counterpart. I'll fix the two main-form checks as well. The other C3 blocks near them are worth a quick review for the same copy mistake.

A test should set the Classic 2 and Classic 3 checkboxes to opposite values and confirm that the C3 fields stay hidden both on first display and after pressing OK in the dialog. It should also rename Classic 3 in the dialog and confirm that the group box title starts with the new name and Classic 3's own IP and port.